The inventory kit screen in LorveNia does nothing useful today. Its lookups for grade names, groups, locations, tax codes and item kits come back empty. Loading, saving, deleting, costing and period history for kits have no queries behind them. As a result the lists stay blank and every edit, delete or posting step runs empty text against the database. I want the kit feature to work end to end: lists filled from the right misc table types, the inventory list and current period loaded, and kit records, items, recurring entries, history, inventory transactions and sync logs read and written correctly.

The private nested KitSql class holds everything the kit logic asks for when it queries the database. Each lookup getter (GetGradeNameP, GetGroupP, GetLocationP, GetTaxP, GetItemKitP, GetInventoryP, GetPeriodSeP) currently returns an empty string. Every SQL field is also initialised to an empty string, including EditInventoryKit, InsertInventoryKit, DeleteSyncLogs, InsertInventoryTrans and UpdateInventoryP. So the lookups have no type to filter on, and each step of the kit has no statement to run. That fully explains why the screen is inert.

The fix is to give each member its real value and keep the class's current shape. The lookup getters return misc table type keys: "GradeName", "GROUP", "LOCATION", "TAX" and "ItemKit". These are probably matched against MiscTable.MainType or the report type of the kit names. GetInventoryP is the exception, because it returns a full SELECT over Inventory ordered by ItemNo. GetPeriodSeP returns "Current" as the period key. The SQL fields become positional-parameter statements written with "?". I am keeping the split between methods and fields, and keeping the text inline in this sealed class. Moving it to resources or configuration would change how the callers reach it for no gain. I will add a short comment saying what each group of members means and that parameters follow the order in which the steps add them.

Positional parameters are the main risk. Every column list has to line up with the order in which the calling step adds its values, and the number of "?" marks has to equal the number of values added. InsertSyncLogs, InsertInventoryTrans and UpdateInventoryP are long, so they are where a slip is most likely. The casing of the lookup keys probably matters too, since "GROUP" and "LOCATION" are upper case while "GradeName" and "ItemKit" are not. I still need to check which casing the stored MainType values use.

DeleteInventoryKitRecurring ends with "Closed = " and DeleteInventoryKitRecurringEnd starts with " AND GradeName = ?". That pairing suggests the caller puts a value between the two pieces, probably a literal flag rather than a parameter. I need to confirm what the caller inserts there and that the spacing joins cleanly. UpdateInventoryKitItem matches rows on GradeName, ItemNo, LocationNo and LastUpdateUX. InsertInventoryKitItem writes the same columns plus SyncID, so the update-then-insert path must pass values in matching order. GetInventoryKitPeriod uses BETWEEN on TransDate, which includes both ends of the range.

No other file changes with this. I still need to look at each step that uses these members to confirm how many parameters it adds and in what order. I also need to confirm that the table and column names (InventoryKit, InventoryKitRecurring, InventoryKitItem, InventoryKitHistory, InventoryTrans, SyncLogs, SyncTables, Inventory) match the schema.

For tests, I want one check per statement that the count of "?" equals the number of parameters its step adds. Each lookup getter should return its expected key, and GetPeriodSeP should return "Current". A round trip should insert a kit with an item and a recurring entry, edit it, load the period history, then delete it. That run should leave InventoryKit, InventoryKitRecurring and the matching SyncLogs and SyncTables rows in the expected state. The recurring delete needs its own check that the joined text targets only the chosen Closed value and grade.